In the tutorial undo step, the loops that lock and then unlock touch on every block controller call their loop variable `obj`. The generic name says nothing about what is being iterated, which makes the tutorial flow harder to read. Rename it descriptively, keeping behaviour identical.

In TutorialTestA there are two similar spots. When the undo tutorial step starts, it fetches the block controllers through SessionEventController.TriggerGetBlockControllers() and calls LockTouch on each one. When the step ends, it fetches them again and calls UnlockTouch on each before raising TUTORIAL_UNDO_COMPLETED. Both loops name the element `obj`, which hides the fact that every element is a BlockController. I will rename the variable to `blockController` in both loops. The element type and the list stay as they are, so nothing else in the file or project needs to change.

I am doing only the rename. I am not pulling the two loops into a shared helper. That would change the structure of the class, and the task is only about readability. The renamed variable is local to each foreach, so it cannot clash with other names. No new test is needed because behaviour does not change. The existing tutorial flow should still lock touch when the step starts and unlock it when the undo step completes.